Today the inventory job can only be played in a bare inventory scene, and the test fakes the aftermath of a fight by setting Nate's hitpoints to 40 by hand. We want a scene that holds a real fight together with the game menu, the store canvas and the inventory screen. After the fight, a potion dropped on a wounded hero should heal him, and a weapon should be equippable from the stats screen. This way the recorded input script exercises the real flow. The heroes should also show the traits the stats screen expects.

Register adds only the "Inventory" scene. BuildInventory makes a root UI, the info box, the selected-item objects, the store UI and the game menu with the inventory screen. None of it has a fight or any damage, so the test drives the menu and sets hitpoints itself. I'll register a second scene that starts from CombatScenes.BuildCombatScene. The wolf gets strength 36 so it really hurts, and its enemyExpGiven is set to 10 so the win doesn't give a level-up, because a level-up would heal Nate and hide what the potion does. The fight's party has no traits. The stats screen shows two per hero, so I'll add Nate's, Tlob's and Mya's pairs to the PlayerTeam characters. I find the team through Resources.FindObjectsOfTypeAll because the object may be inactive. The store UI has to be in this scene too, since it loads the saved inventory.

The fight brings its own cameras, and the menu would otherwise be drawn or clicked through the fight's interface camera. I won't reparent the menu under that camera. Instead the menu and its prefabs go on a dedicated MenuLayer, set recursively by SetLayer in the progression code. The scene then adds a MenuCamera: orthographic, size set to half the screen height so it works in pixel units, depth 5, and a culling mask plus UICamera event mask limited to that layer. ItemSelectedObjects goes under a new "MenuUI" root, because there is no shared UI root here.

The test should pin down that after the first part of the script Nate is at 40 of 100 hitpoints. It should check that equipping JITTE_1 raises his damage from 10 to 14-16 and is saved. It should check that the potion brings him to 90. Moving the tab buttons changes their clicks in the stats test, so that test needs a look too, along with the remembered tab.